The fee-management screens of the application are missing from the main window menu. These are the bilan by fee type, the bilan by bordereau, printing the lists and the list for accounting. Users cannot reach them, so they cannot produce fee reports, extractions or the accounting list. Each should appear under the fee-management group.

The MainWindow menu is built from a run of Entree calls. Each one takes a group, a key, a label and a factory that builds the form from a session-like argument. Controle laitier, extractions and IPG entries are already there. RetirerGroupesVides then prunes groups that have no items, which is probably why the fee-management group never shows up today: nothing is registered under gestionCotisation. The forms CotisationBilan, CotisationBilanPeriode, CotisationPrintListe and FactListeCompta exist, or are being added, but have no entry point.

I register them the same way as the rest, with four Entree calls under gestionCotisation, each with a French label and a lambda constructor. There is no need for a special menu path. The keys need care because the UI tests open screens by entry name through Ouvrir, as in CotisationListesTests, so the strings must match what those tests pass. Whether a user's rights can hide each entry still needs a look. A test should open each of the four screens through its key and check that the fee-management group is no longer pruned.